The player test for how the game starts checks too little. It nudges one side part of the blob and only asks that the part gets pulled back. That check passes whether parts are drawn toward the player or toward the middle of the view. The test should pin down that each frame pushes every forced part upward and pulls parts toward the player's own x, even after the player has moved away from the view's centre.

Right now the start test moves `Player.BodiesWForce[1]` 0.5 to the right, runs 0.1 seconds, and asserts that the part's x velocity is negative. When the player sits at the view's middle, a pull toward the player and a pull toward `Camera.main` point the same way, so this test cannot tell the two apart. It also runs many frames with the `ConstantForce2D` on, so it says nothing about what one frame's push does alone. I move the whole `Player.instance` 5 to the right and run one `Host.Frame()`. That should start the game and make the parts non-kinematic, which keeps the start check. It also puts the player's x clearly apart from the camera's x, unless the camera follows at once. That is why I assert the geometry directly instead of assuming it.

Next I turn off every forced part's `ConstantForce2D` and zero its velocity, then run exactly one frame. Every forced part should then show a positive y velocity, which shows the per-frame push works even with the constant force off. Then I pick `BodiesWForce[4]`, which should sit left of `Player.Body` yet right of the camera. I assert that position first, so the test fails clearly if the layout differs. Its x velocity must be positive: toward the player, away from the view's middle.